Four combat bugs need fixing. A soldier who dons a chem mask mid grenade-throw is left with a wrong left-hand joint and rifle grip. An emplacement built without its traverse node, which turns its whole base, never settles onto a target off its facing. In a guided salvo only one round homes; the others fly unguided. An overflying missile such as the NLAW can register two hits on one vehicle when its ray also meets the crew in the same frame. Each should behave as a single, clean action, and tests should lock that in.

I start with the hand actions. When the mask is donned while a HandAction is running, the old action is removed with Destroy, and its OnDestroy guard sets ended and then calls End. End returns at once when ended is already set, so the teardown that restores the pose and the joint never runs for an action destroyed from outside. That is why the left hand joint's xMotion and the right object's relativePosition stay wrong. I'll have OnDestroy just call End, since End already guards against running twice. The mask path also uses a deferred Destroy, so the old component probably lingers through the frame in which the mask action starts. Switching to DestroyImmediate makes the restore happen before the new action begins.

For the emplacement, the aim step takes the bearing with transform.InverseTransformDirection. With a pintle that frame is the fixed base, which is fine. Without one, the transform is the thing turning, so the bearing is measured against a facing that moves with each step and the base chases a moving reference. I won't add a separate pivot object. Instead I'll measure from the anchored facing by rotating the world offset by -baseYaw when pintle is null, and keep the pintle path as it is.

In the launcher's salvo loop, later rounds use Ordnance.Lob regardless of config, and no target is assigned. I'll make those rounds launch the way the first round does. Top-attack rounds climb at a fixed 20 degrees along the flat bearing, guided rounds head straight toward a point a metre above the target, and everything else still lobs. Guided rounds also get o.target set. The spread rotation stays applied afterwards.

For the missile, OverflyHit counts the impact and destroys the round from inside Steer, but the update carries on with thrust, gravity and the hit ray. I'll set a flag in OverflyHit and return right after Steer when it is set. This is better than relying on the destroyed object, because Destroy takes effect later in the frame.

Tests should pin these down. After a throw followed by a mask, once the actions finish, the joint motion and grip must match their values from before the throw. A tripod with pintle cleared and a dummy at (20, 0.5, 20) must face roughly 45 degrees, within 40 to 50. A Javelin set temporarily to two rounds must leave two live rounds, both with a target, and the salvo setting must be reset in a finally block. An NLAW against a Warrior must raise Impacts by exactly one.